The column drop-down on this view page is supposed to leave out the view table's ID column and line the chosen entry up with the right table column. Today it compares each column's field type against a generic ID marker, so task views and resource views are not told apart. The ID column should be skipped correctly, and the selected index should map to the intended column, for both task and resource views.

Right now the page loops over CView.Table.Columns and adds every column whose FieldType is not FieldType.FT_ID. On selection it takes dropDownColumns.SelectedIndex + 1 and bumps it once more if the first column's FieldType equals FieldType.FT_ID. Other code now identifies the ID column by per-class field constants: the IDIndex lookup elsewhere uses TaskFieldConstants.ID for tasks and HPV7Lib.FIELD_RESOURCE_ID for resources. So the single FT_ID comparison probably no longer matches the real ID field for one or both item types. When it misses, the ID column shows up in the list and the selected index comes out one off.

I'll work out the ID field once in Page_Load, right after classType is read from CView.ItemsType, store it in a field, and use it in both places. Inlining the ternary twice would let the two checks drift apart. Only Task versus everything else is handled, and resources are the fallback. A test should cover a task view and a resource view whose first column is the ID. It should check that the ID is absent from the drop-down and that choosing the first entry resolves to index 2. It should also check a view whose first column is not the ID.